The ranking reply handling has two bugs. First, when the in-match winnings reply is empty or cannot be decoded, the handler throws instead of carrying on. Second, the tournaments-won reply is stored under whatever ranking type was requested last rather than under the tournaments-won board. If another ranking was requested in between, the tournaments data overwrites that board, and the tournaments board stays stale. A null in-match reply should simply keep the cached self row. The tournaments reply should always land on its own board.

In the in-match winnings branch, the rankings list is only refreshed when the decoded ranking is non-null. The next line, which assigns selfWinningRanking from ranking.SelfRanking, runs unconditionally, so an empty or undecodable payload dereferences null and throws. That probably also stops the in-game ranking page from being refreshed. I'll guard the assignment with the same null check. With a null reply the cached self row stays as it is, and the refresh key is still set and the page still refreshed. A payload that decodes but has no self entry should still clear the cached row, as it does now.

The tournaments-won handler clears, fills and flags rankContentMap and RefreshedRankMap under currentRankingType. This depends on the last request having been for TournamentWon. Any interleaved request for daily winnings or another type sends the tournaments rows into the wrong list, and the page message "TournamentsWon" then shows a board that was never updated. I'll key all three uses by RankingType.RankingType_TournamentWon directly. I could instead check that currentRankingType matches and drop the reply if it doesn't, but the reply's identity is already fixed by which handler received it, so routing by handler is simpler and never loses data. The null-reply behaviour stays the same: the list is cleared and the page is notified, giving an empty board. The field's doc comment should now say that the winnings handler reads currentRankingType. The other handlers that use it still need a look.

Tests should cover three cases. A null in-match reply must not throw and must keep selfWinningRanking. A decoded reply without a self entry must clear it. A tournaments reply that arrives while currentRankingType is DailyWinning must fill the TournamentWon list, set its refreshed flag, and leave the DailyWinning list untouched.